In the sales-order scan form, both the item key-press handler and the serial key-press handler keep the scanned quantity in a local called just `i`. That name says nothing. In handlers this long, a reader has to trace it back to its declaration to learn that it is the quantity sent to SaveSOScan and printed in the "scanned" and "would exceed quanity ordered" messages. I want the quantity variable in both handlers to have a descriptive name so the code reads clearly. Behaviour, messages and service calls must stay exactly the same.

Both txtItem_KeyPress and txtSerial_KeyPress declare a `BarCode.DALRETIX.Int_ex i`. In the item handler it is created empty. It is then filled from txtQty.Text through Convert.ToInt32 inside a try block, and a bad value ends up as "Invalid Qty". After that it is passed to Globals.Connection.SaveSOScan and read back through `i.Value` in two places: the success message when GoBack is 0, and the Results == 3 message about exceeding the quantity ordered. In the serial handler it comes from Globals.getIntEx(1), is passed to the same SaveSOScan call, and is read once more in the Results == 3 message. A comment there already notes that the quantity is always 1.

The only problem is readability. A single-letter name like `i` usually means a loop counter. Here it sits next to names that carry a type prefix and a meaning: sItemNo, sSerial, iWarehouseID, iWarehouseBinID. So `i` is the odd one out, and when you read a SaveSOScan call you can't tell which argument is the quantity without going back to the declaration. Renaming it to `iQty` follows the local convention, where an `i` prefix marks an Int_ex and a noun says what it holds. It also matches the name of the txtQty box the value comes from.

I considered unwrapping the value into a plain int or adding a helper that builds the Int_ex. Both would touch more than naming. The service signature expects an Int_ex, and the serial path depends on getIntEx(1), so a rename is the smallest change that does the job. I'm leaving the spelling "quanity" in the user-facing messages alone. Fixing it changes visible text, and this change is meant to keep output identical.

Scope matters. Each handler declares its own local, so the rename has to be done in both, and every use has to change with it. In the item handler that means the declaration, the construction, the setIntEx call, the SaveSOScan argument and both message lines. In the serial handler it means the declaration, the getIntEx assignment, the SaveSOScan argument and the Results == 3 message. If one is missed, the build breaks, which is fine because the compiler will flag it. The risk is a silent capture instead: the new name must not shadow or clash with a field or another local called iQty. I'll check the rest of the form for any existing member with that name before I commit to it. Nothing else in the file should use `i` in these scopes, but I'll search within each method to be sure I'm not touching an unrelated loop variable.

There are no edge cases in behaviour. The try/catch around Convert.ToInt32 stays as it is. Zero or negative quantities still go to the service unchecked, as the comment says, and the lock check on infoLocked.iLocked still takes priority. The order of evaluation and the argument order to SaveSOScan don't change.

For tests, the useful check is that output stays the same. Scanning an item with quantity 3 and a GoBack of 0 should still show "3 of <item> scanned" followed by the DoNext text. A Results value of 3 should still show the exceed message with the entered quantity in the item path and 1 in the serial path. A non-numeric quantity should still show "Invalid Qty" without calling the service. A clean compile already proves the rename is consistent.